The station assignment state projector does not build: the record constructors it calls have renamed their parameters. The layout binding now takes a version, the station assignment state takes force-plate and pressure-pad slot pairings, and the slot pairing takes a device id. Align the projector with these record shapes so the assignment state compiles again, without changing what it projects.

The projector builds a StationLayoutBinding, a per-station assignment state, and SlotDevicePairing entries, all with named arguments. The records behind them have been reshaped elsewhere. StationLayoutBinding now names its parameter Version instead of ResolvedVersion. The state record takes FpSlotPairings and PpSlotPairings instead of FpSlotAssignments and PpSlotAssignments. SlotDevicePairing takes DeviceId instead of DeviceIdentifier. Named arguments that no longer match stop the build. I keep the named style and only rename the argument labels. Switching to positional arguments would also compile, but it would hide a mix-up between the FP and PP lists, which share a type.

The values stay the same. DeviceLayoutId still maps Guid.Empty to null. BuildSlotPairings still reads slot.DeviceIdentifier and LayoutPositionId from the settings, and the local variables keep their names. Other call sites of these records probably need the same renames and still need a look. A test should pin down that each station's FP and PP pairings land in the matching properties, and that an empty layout id gives a null DeviceLayoutId.